When SOLVED CLIMB plans an ascent, the plan covers only the climb of the stack to the target orbit. The stages it drops just disappear from it. Nothing says where a separated stage comes down, or whether the first one can get back to the landing site I picked for the craft. Nothing says what boostback that would take, what landing burn it keeps, or how much propellant it all needs. I want the finished plan to carry each separating stage's return from its separation point, so I can judge recovery before launch. The first stage should fly home to the picked site. The others should follow their unpowered fall.

Right now, committing on the pad with SOLVED CLIMB on reads the orbit targets and the G limit on the game thread. It then runs Plan off-thread through Task.Run. Plan calls AscentSolver.Solve and packs the result into an AscentPlan with the targets, throttle floor, stage counts, notes and wall time. Nothing about the stages the solver jettisons reaches the plan. BoosterReturn and BoosterTrackView already exist and can describe a booster's flight from separation to the ground. The ascent planner simply never asks for one, so the plan has no booster tracks and no recovery site.

I split the work in two. Building the booster descriptions touches the Vehicle, the autopilot state, the landing-site registry and the body's frame, so that has to stay on the game thread next to the other captured values. I add BoostersOf and call it just before launching the task. It returns plain AscentRecovery records plus the site name, and they go into the lambda. A stage counts as a booster only if it is not the last stage, has positive JettisonMass and has positive LiquidMassFlow. Exhaust velocity is LiquidThrust over LiquidMassFlow. The negated `> 0` comparisons also skip NaN values. The reserve starts at zero. Correction Δv comes from state.BoosterCorrectionDvMs. Drag is a flat unit table over 0–100 and 0–180, and the air comes from KsaAeroSweep.AtmosphereOf(body). This is a first cut that treats the stack's reference area as drag area, nose first.

The site needs care. LandSite.NonePicked decides whether the craft has a site. Without one, siteName is null. With one, it is the registry's name for that spot, or an empty string if no registered site holds it. Null therefore means no site, and "" means a site without a name. I turn the site's latitude and longitude into a body-fixed point at MeanRadius and rotate it by the inverse of GetCci2Ccf. That puts it in the inertial frame at the moment the plan's clock starts. It is only correct because the planning time is captured at the same point. Only the first booster goes to the site, since a site takes one booster. Every other booster, and the first one when no site is picked, runs as BoosterReturnMode.Expendable.

Inside Plan, the returns are computed only when the solution has nodes. A failed solve gives an empty BoosterTracks array and skips running the return model on nothing. RecoverySite is siteName or "". The separate Returns helper uses the solution's first position as the pad direction for the downrange axis. For each booster it computes the track and builds a BoostbackOracle. It passes BoosterTrackView.From a STAGE n label with turn 0, the site label and the site CCI, plus the oracle's LandingDv and RequiredKg for the track's BoostbackDv. When the track fails, RequiredKg is NaN.

That needs BoosterTrackView to carry the two new numbers. I add optional LandingDv and RequiredKg parameters to From with NaN defaults, so existing callers still compile. I store both on the view. A failed track keeps LandingDv but not RequiredKg. Whoever renders the plan should probably check for these fields, but that is a separate step.

Tests should cover four things. A problem with a zero-jettison or zero-flow stage produces no booster for that stage, and the last stage never produces one. With no picked site, siteName is null and every track is expendable. With a picked site, only index zero runs in Site mode. A plan from a failed solve has empty BoosterTracks and RecoverySite siteName or "". I would also check that a site placed at the pad's own coordinates lands near zero downrange, which confirms the frame rotation.